In mega mode, sprites are drawn shrunk by a factor that is hardcoded separately in each graphics class. It is written as .75f in some, 0.75 in others and 3f/4f in another. Tuning the mega-mode scale means hunting down every copy. We want one shared scale setting that all sprite drawing respects.

In this class, when the controller mode is MEGA_MODE or MEGA_MODE_4, the draw path builds a destination rectangle at p.X and p.Y + 65. It multiplies both the frame's width and height by a literal .75f. The other graphics classes repeat the same idea with their own literals. Some scale only the width and keep the full height, so the factor is duplicated rather than wrong. I'll put it on GlobalVars as MEGAMODE_SCALE, next to getControllerMode(), because every drawing class already reaches that class.

I'm keeping the cast-to-int truncation and the +65 offset exactly as they are, and I'm only swapping the factor, so rendering should look identical at the current value. The other classes need the same substitution. I won't try to unify their width-only versus both-axes behaviour here. A check should confirm that mega-mode rectangles still come out at the same pixel sizes as before.